Two problems show up when several migrations run from the same main window. First, an Office 365 migration that uses an account and password (the "Save As" entry at index 20) still tries to renew an OAuth session for every source file, as if the user had signed in through the browser flow. A password-based run should simply migrate all messages into the target mailbox. Second, after a mapped run the mapping checkbox stays ticked, so the next run is silently treated as mapped. Each run should start unmapped unless the user asks otherwise.

The per-file loop handles Office 365 under internal mode 24. Today it calls refreshToken whenever the mode is 24. Both Office 365 choices in cmbSaveAs lead to that mode: the OAuth sign-in entry at index 16 and the account-and-password entry at index 20. For a password run there is probably no token to renew, so the renewal either fails or drags in the sign-in path. The fix is to renew only when mode is 24 and the selected format, which sits in a field with an unclear name, is 16. I want to gate on that stored index rather than add a new mode, because the rest of the pipeline already treats both entries as mode 24. Splitting them would mean touching every branch that checks for 24.

The second problem is in the end-of-run cleanup. That block already clears Client, resets strFoundPath and hides cmbSubOption. A mapped run ticks chkPST, and nothing unticks it, so the next run inherits it. I reset chkPST.Checked to false there, next to the other resets. Then every run starts unmapped, whatever the last one did. One thing still needs a look: any code that reads chkPST after this reset point within the same run would now see false.

For the tests, the existing mapped-run test should also assert that chkPST is unchecked once WaitForTheRun returns. That pins down the reset. The existing Office 365 test at index 16 has to answer the sign-in window. Through the Dialogs helper it fills the single TextBox with the account and clicks the single Button. If that window gets extra text boxes or buttons later, the Single calls will throw, which is acceptable because it flags the change loudly.

I also add a test for index 20 with the account "alice@corp.test" and password "secret". It needs no dialog handler. It checks that Alice's mailbox ends up with three messages: the two from her source file and the one from Bob's. This is the case the refreshToken gate fixes, so it should fail without that gate.

While here, I rename the fixture files from inbox.mbx to inbox.mbox, both where the fixtures are created and where the files are loaded into the form. That exercises the usual extension. The IMAP test then has to look for the folder "5410/inbox." instead of "5410/inbox". The folder name is probably derived from the source file name, so the expected name changes with the extension. I will confirm how that name is built before relying on it.